When message mode is set to NoMessage, an error raised through ClsGestioneMessaggi.GeneraErrore is thrown away entirely, so SDK callers that pick this mode to avoid message boxes cannot later read why an operation such as a login was refused. NoMessage should still show nothing, but the error should remain in the list returned by GetListaMessaggiErrore.

Today the NoMessage mode drops the error completely, and the existing test ModoNessunMessaggio_NonRegistraNulla pins that with Assert.Empty on GetListaMessaggiErrore. Callers of the SDK's login and XML connection paths switch to NoMessage precisely so that a refusal does not open a message box. Because of that, the reason for the refusal is lost, and a caller has only a false return value with nothing to explain it. I want NoMessage to mean only "do not show anything" while still queueing the error, the same way ARRAY_DI_MESSAGGI does. Adding a separate mode would force every caller that already picks NoMessage to change, so I prefer widening what NoMessage does.

In GeneraErrore, the NoMessage branch should append the error to the list and skip only the display. Other code may rely on the list staying empty in this mode, and that probably still needs a look. I am renaming the test to ModoNessunMessaggio_SoloInCoda. It should check that exactly one entry is queued and that its Descrizione is the text that was passed in. It uses Single(), so the test file needs System.Linq.